The RemoteAssemblyResolver's AssemblyResolve handler can recurse without end. When a referenced assembly matches the requested simple name but the runtime still cannot load it, the load raises AssemblyResolve for the same name again, and the handler keeps retrying until the stack overflows. A load that cannot succeed should fail normally instead of crashing the process.

Today the handler walks the current assembly's references. The first one whose simple name equals sAssemblyName (compared case-sensitively) gets passed straight to Thread.GetDomain().Load. If that reference's version or file can't be found, the runtime fires AssemblyResolve again from inside Load. We re-enter with the same simple name, match the same reference, and call Load again. Nothing ends that loop. I want a per-thread marker of the simple name being loaded. A [ThreadStatic] string is enough, because re-entrancy happens on the calling thread. A global flag would wrongly block unrelated loads on other threads.

While the marker matches the request, the reference branch is skipped, so the nested call falls through to whatever fallback comes after it and finally returns null. I save and restore the previous value in a finally block. That way nested loads of different names still work, and an exception from Load doesn't leave the marker stuck. The other copies of this resolver need the same guard. A test should force a reference that can't be loaded and check that resolution returns or fails without a stack overflow.